Several small things go wrong when the program talks to a meter. When the USB drive is removed, the start window still shows its old connection status. At start-up the drive is only found about a second later, not on the first timer tick. A new request sometimes inherits the retry count of an earlier request that is still waiting for an answer, so it gets fewer retries than it should. The manual registers from 54 up to 70 get grouped with the registers after them. Each of these should behave cleanly so that jobs over USB or serial are reliable and the status shown is accurate.

In SerialSupport, disconnecting from USB clears USBConnect and resets the menu captions to "Connection", but it leaves MVStartup.txtStatus as it was. I'll clear that text in the same place. The timer's drive scan increments USBScanCount first and only calls is_USB_connected once the count reaches USB_SCAN_TICKS, so a fresh start always waits a full cycle. I'll scan when the counter is 0 and then advance it modulo USB_SCAN_TICKS. That scans on the first tick and about once a second after that. The existing guard stays: scan only when connected or when SendStatus is SS_IDLE. If the first tick falls inside a request, that scan is skipped until the next cycle.

The request setup resets MVPXmitRetryCount only when SendStatus is neither SS_WF_RESPONSE nor SS_WF_ACK. A request started while an older one is still waiting therefore keeps the old count. I'll reset it on every call. Before I do, I need to check that the retry path does not come back through this function. If it did, an unconditional reset would make retries never run out. In block_continues, the single values among the skip rules' start registers are each a block of their own, and 337 to 371 is cut off above 371. The manual block starting at 54 has no such limit, so later registers get packed into it. I'll add a case for 54 that ends the block above 70, in the same way as the relay case.

Tests should cover a few points. A fresh start finds the drive and shows the USB status. Removing the drive falls back to the serial line. Because the form instance outlives a single test, a USB test has to set USBScanCount back to 0 before it starts. Password-gated tare, reset and zero jobs should reach the meter, and a wrong password should leave the value untouched. Those jobs probably depend on the manual block and on fresh retry counts.